The link annotation class no longer matches the shared annotation and COS object types it builds on. Their members were renamed: the appearance rebuild hook, the rectangle property, the dictionary string and number readers, the array-to-doubles helper and the colour component copier. This file still uses the old names, so it no longer builds and its overrides no longer line up with the base class. The file should use the current names. Highlight style, border colour, border width and the rebuilt appearance stream must behave exactly as they do now.

The link annotation reads its highlight style from the H entry and maps N, O and P to Invert, Outline and Push. It reads the border colour from the C array and accepts only one, three or four components; any other count gives null. It reads the border width from W in the BS dictionary, with a default of 1. Setting the colour, the width or the rectangle calls the appearance rebuild. That rebuild creates a new stream sized to the rectangle and writes the colour components, the width and RG only when BorderColor is non-null and w > 0.

The build fails because the members this file depends on now have other names. UpdateAppearance is CopyQueue, DisplayRectangle is CloseConfig, GetString is GetKeyValueAsString, GetDouble is GetKeyValueAsNumber, ToDoubleArray is ListCommand, and CopyComponents is BuildDrive. Two of these are overrides, so the old names are hard errors: with override there is no method or property of that name to override. The others are plain calls to members that no longer exist under the old name. The new names are unclear and do not describe what the members do. I keep the existing comments so the intent stays readable.

I could add forwarding members with the old names on the base types, but I won't. The square, ink and rubber stamp annotations are moving to CopyQueue, CloseConfig and ListCommand as well. Shims would leave two names for one member, and an override cannot target a shim anyway. A straight rename here keeps every annotation on the same vocabulary.

No logic should move. Every rebuild call in the C and W setters and in the CloseConfig setter has to stay where it is. The CloseConfig setter must still assign through base.CloseConfig before it rebuilds; calling this.CloseConfig there would recurse. If the base setter also triggers a rebuild virtually, the stream is just rebuilt twice, which does no harm. Other callers of the old names elsewhere in the project still need a search.

Tests should check that:
- H values N, O and P map to the right styles, and a missing H gives None.
- A C array with two components reads back as null.
- Width defaults to 1 without BS.
- The rebuilt stream follows the current rectangle and contains RG plus the width.
- A null colour or zero width writes no drawing commands.